When an orthogonal grid is derived from a base plane that is rotated clockwise, it comes out rotated the wrong way: clockwise and counter-clockwise rotations give the same positive angle. The stored rotation angle should carry the correct sign so that derived grids line up with their source geometry.

The code takes the dot product of the world X axis with basePlane.XAxis as a cosine and passes it through Math.Acos, converting to degrees for OrthogonalGridInputDTO.RotationAngle. Acos only returns values from 0 to 180 degrees, so a plane rotated by some angle clockwise and one rotated by the same angle counter-clockwise produce the same result. The existing comment already says the sign is lost. The direction is in the Y component of the plane's X axis: it is negative when the rotation is clockwise about world Z, assuming the plane lies in the XY plane. Negating the angle in that case fixes it with little code.

I could switch to Math.Atan2(XAxis.Y, XAxis.X), which gives the signed angle in one step. Keeping Acos and multiplying by a sign keeps the change small and matches the existing comment, which I update. One edge case: at exactly 180 degrees Y is zero, so the result stays positive 180, which is fine. Tests should check that planes rotated by +30 and −30 degrees give +30 and −30, and that 0 and 180 degrees are unchanged.